The data cache, trade session manager and news item classes each expose the same data through several redundant alias accessors, such as multiple methods that all return the route cache, the rules object or the vendor sender. Callers use them inconsistently, which makes the code harder to read and search and blocks removing the duplicates. The panels should reach these objects only through one canonical member each, with no change in behaviour, so that the redundant aliases can be deleted safely.

This panel reaches shared state through alias accessors. It calls GetRoutesCache() on an instrument's DataCache to resolve a route by id, GetRoutes() on tradeSessionManager both to fill the feed combo and to decide whether feedPanel is visible, GetSender() to send the news summary message to the vendor, and GetHeadline() as the fallback file path when a news item has no text. Elsewhere the same objects are reached through other aliases, such as GetRoutes(), Routes(), GetPermissions() and GetRules(), and the DataCache2 partial carries a long list of methods that all just return Rules. The cause is accumulated duplication rather than a functional defect.

I am switching each call site to the canonical member: RouteCache for the route cache, RouteNames for the route dictionary, VendorStream for the sender and GetTitle() for the headline. I prefer this to keeping the aliases as thin forwarders, because only once every caller uses the canonical member can the aliases be dropped, as is happening in DataCache2. Each replacement keeps the existing null-conditional shape: DataCache?. stays and VendorStream?. keeps the send optional, so a missing cache or sender still means no call.

Other panels, OrderEntry and Positions need the same treatment, and the remaining aliases, including Permissions() and GetRulesManager(), still need a look before they can go. A test should confirm that the behaviour is unchanged. With zero routes, FillRoutes leaves the combo box as it is. The feed panel shows only when there is more than one route. A news item with empty text falls back to its trimmed title for the file path.